The bull-selection screen labels its Birth ID input handlers as if they belonged to a cow. The three text-changed handlers on the first, second and third entry fields are named for cows. The local action that shows the invalid Birth ID dialog is named after a bull code. The dialog region header is misspelled "Conttent", and the same typo appears in several activities. None of this changes behaviour, but it misleads anyone reading or searching the code. The names should describe what the code actually handles, and the typo should be fixed everywhere, so maintenance of the mating screens isn't confused by copy-paste leftovers.

This activity wires TextChanged handlers onto editTextFirstEntId, editTextSecondEntId and editTextThirdEntId. Those handlers are CowBirthIDParticipantCode_TextChanged, CowBirthIDSequenceNumber_TextChanged and CowBirthIDYear_TextChanged. Each one copies the field text into the matching ViewModel property (BirthIDParticipantCode, BirthIDSequenceNumber, BirthIDYear). The sequence-number and year handlers then call ViewModel.FilterBulls() and BindRecentlyUsedBulls(), and the participant-code handler also ends by rebinding recently used bulls. So these handlers filter bulls, not cows. The "Cow" prefix is almost certainly left over from copying a cow-entry screen. Similarly, in the else branch the lambda that shows InvalidBirthIdDialog is called invalidBullCode. What it reports is an invalid Birth ID, not a bull code.

The fix is purely a rename. I'll rename the three handlers to BullBirthID… so they match the data being filtered, and rename the action to invalidBirthId so it matches the dialog it shows. I considered dropping the prefix entirely and using generic names like BirthIDYear_TextChanged. But a cow screen probably keeps its own Cow-prefixed handlers, and a matching Bull prefix makes the pairing obvious when comparing the two. I'm keeping the signatures, the event subscriptions and the RunOnUiThread call exactly as they are. Only the identifiers change, so behaviour cannot drift.

The handlers are private and subscribed in OnCreate-style setup code in this same class. Each subscription has to be renamed together with its method in the same edit, or the build breaks. There is no unsubscription for these handlers nearby. Still, I should search the class for any other reference to the old names, for example a `-=` in a teardown path, before finishing. The lambda is local, so renaming it touches only its declaration and the RunOnUiThread argument.

The "Dialog Conttent Properties" region label is spelled the same way in at least two other activities: one with an acknowledge-only dialog and one exposing InvalidDateDialog. A region name has no effect on compilation, but I want a consistent spelling so searching for "Dialog Content" finds every block. I'll grep the whole solution for "Conttent" and fix each occurrence in the same pass, rather than leaving half the activities misspelled.

No new test is really needed, since nothing observable changes. What does matter is that the project compiles and that typing into each of the three Birth ID fields still updates the right ViewModel property and still refilters the bull list. An invalid Birth ID should still pop the same dialog on the UI thread. A quick manual run through the screen should confirm the subscriptions still point at the renamed methods.